When opening the marriage screen, a failed marriage request can leave the caller hanging. If the child refresh fails, or one of the marriage-success acknowledgements fails, nothing reports back. The screen should reliably stay closed and report failure in both cases, and tests should cover this.

Right now GSMarry.SendRequest only acts on a successful child refresh, by calling RequestMarryMap. A failed refresh falls through without calling onRequestDone, so the state never hears back. CheckMarrySuc has the same gap. It loops one dealsuc per marrySuc key, recursing on success, but a failed dealsuc does nothing. I'll add else branches that call onRequestDone(false) in both places. That is better than retrying or silently continuing, because the docs promise true only when marrySuc is empty.

In the test, once the failed-record case is done, I reply to marry.enter with a marrySuc map holding one key "c1". I make dealsuc fail with code 1001 and assert the Marry enter returns false. Then I fail child.refresh and assert false again. The test is renamed to talk about the request, not a record. In tests CommonObjects can be generated on the fly. That generated holder currently gets no uiroot or stageroot, so InitObjects hits nulls. So it also has to build those roots while inactive, before Awake runs.